Booster sounds on the game board are triggered with bare numeric IDs such as 4011, 4012, 4013 and 4014. When someone reads the code, nothing says which sound plays. Several call sites share one number, and a typo fails silently as the wrong sound. The same kind of literal ID also appears in the booster select and deselect handling, in popups and in gameplay effects. I want every booster execute sound in this board code to be referred to by a readable name that says which booster action it belongs to. Behaviour must stay exactly as it is. The point is to make audio hookups reviewable and hard to get wrong.

The board input code plays a sound once it has triggered a booster. It does this for shuffle, destroy-object, remove-color-cube and the no-time-limit freeze, and each branch calls AudioManager.inst.PlaySound with a hard-coded integer and a 0f argument. Destroy-object uses 4011 in two places, the normal target path and the swap-booster path that uses _lastHoldTileForSwapBooster. Nothing ties these numbers to their meaning. Whoever reads the code has to cross-check the audio table to know that 4012 is the shuffle execute sound.

I'll replace each literal with a member of the BOOSTER_SOUNDS enum, cast to int. This follows how the select and deselect cases in BoosterManager are being converted, and the grouped COMMON_SOUNDS, GAMEPLAY_SOUNDS and ADVENTURE_SOUNDS enums elsewhere. I'm keeping PlaySound's int signature instead of changing it to take an enum. A typed overload would ripple through AudioManager and every caller across unrelated categories. An explicit cast keeps the change mechanical and easy to review. The members are named GameBoosterExecuteShuffleBoard, GameBoosterExecuteDestroyObject, GameBoosterExecuteRemoveColorCube and GameBoosterExecuteNoTimeLimitation, which mirrors the select and deselect naming.

The risk is a wrong mapping. Each enum member's underlying value has to equal the old literal: 4012 for shuffle, 4011 for destroy, 4014 for remove-color and 4013 for no-time-limit. Both destroy-object sites must get the same member. The second parameter, 0f, stays as it is. Probably the enum definitions need a careful look, along with any remaining literal calls in files not yet converted. A small test should assert that each BOOSTER_SOUNDS execute member casts to its previous integer, so a later reordering of the enum cannot quietly change which sound plays.